Correspondence analysis and multidimensional scaling can be opened from the navigator (PassForm) menu, but the procedure table that report settings build does not list them. That table is built only from menu items following the P_nnn_Name convention, so these two procedures are missing. They should appear in the table under their proper procedure numbers, like every other menu procedure.

LoadProcedures in ReportSettings reflects over PanelFrm's fields and keeps those whose names split into "P", a three-digit number and a name. It never looks at PassForm. The navigator's two menu items are named plainly, CorrespondenceAnalysis and MultidimensionalScaling, so they would be skipped even if PassForm were scanned. I'll rename them P_045_CorrespondenceAnalysis and P_052_MultidimensionalScaling. MenuSetup.ParseItemValue reads the number from names in the same way, so one name now gives both the menu value and the table entry. The other choice, a separate hand-kept list in ReportSettings, would drift from the menus. The loader also needs to take PassForm's fields along with PanelFrm's.

Renaming the WithEvents fields breaks everything that refers to the old names. The designer's InitializeComponent and any Handles clauses in the form's code both still need checking and updating. Because PanelFrm's fields come first and the first matching item names a procedure, a PanelFrm item with 045 or 052 would win. That needs a look. A test should check that the table holds 45 and 52 with these names, and that it still reaches at least 200.